The drop-down split button's arrow and divider line sometimes show up in the wrong place or repeat across the button. This happens after the button is only partly redrawn, for example when something is dragged over it. The arrow and line should always sit at the button's right edge, whatever region is being repainted.

btnDropDown_Paint places the down-arrow bitmap 20 pixels from e.ClipRectangle.Right. It draws the divider 22 pixels from that edge, running from the clip's Top + 5 to its Bottom - 5. The clip rectangle is only the area that is invalid for this paint. It matches the whole button only on a full repaint. On a partial invalidation the arrow and line land relative to that strip, so they end up misplaced, clipped or duplicated.

The fix is to measure from btnDropDown.ClientRectangle, which always covers the whole button. I keep the same offsets and the arrow's fixed y of 5. Painting outside the clip is harmless because Graphics clips it away anyway. The handler still calls base.OnPaint(e), which may be worth a second look, but it is not the cause here.

A test would have to invalidate a sub-rectangle of the button and check that the arrow stays anchored to the right edge. That is awkward to automate, so a manual check of a partial repaint is probably enough.